When a hero is picked up and marked dead right away as used up (a duplicate), it still gets attached to the end of the party chain. Dead heroes should stay out of the chain, while live heroes keep connecting as before.

At the end of this connect routine, `ConnectMover` links `_mover` to the last entry of `connectList_`, and `AddConnectList` appends it. Both run unconditionally. That covers heroes outside `heroList_`, which is intended. It also covers a hero whose `c.IsDead` was probably just set higher up in the same routine because it counted as a duplicate. The existing comment admits this. The result is a dead mover sitting in the chain, and later live heroes would attach behind it.

The fix is to wrap just those two calls in a check on `c.IsDead`. I don't want an early return, because `AudioManager.Instance.PlaySfx("HeroConnect")` should still play for the pickup. Pulling the dead hero back out of the chain afterwards would also be clumsier.

The assumption that `connectList_` is non-empty still holds for live heroes. Whatever code later prunes dead movers from the chain probably needs a look for redundant handling. A test should check three things:
- A pickup that ends up dead leaves `connectList_` unchanged and still plays the sound.
- A live hero is appended and linked to the previous tail.
- A live hero outside `heroList_` still connects.